The Terminal.Modules source files carry many stale or unused using directives. Some still point at `Garvifen.`-prefixed namespaces, such as `Garvifen.Interfaces.DB`, although the shared interfaces now sit in the unprefixed `Interfaces.*` namespaces. The wanted outcome is tidy, correct imports that match the current namespace layout, so the modules compile cleanly without clutter.

This file imports `Garvifen.Interfaces.DB` and `Garvifen.Interfaces.DB.Enums`. Sibling modules in the same namespace, `Garvifen.Terminal.Modules`, already use `Interfaces.DB`, `Interfaces.Repository` and similar names without the prefix. So the prefixed form is probably outdated, and I'll switch both to `Interfaces.DB` and `Interfaces.DB.Enums`. I'm renaming rather than adding an alias because the other modules settle on the plain names. The file also pulls in `Garvifen.BusinessObjects.Device`, the `KioskApi...Responses.Create` contracts, the two `Helper.DbConstants` namespaces and `Utilities.ReflectionHelpers`. As far as I can tell nothing in the file references types from them, so I'll drop them.

The catch is ambiguity. If a type such as a DB enum was resolving only through one of the removed namespaces, or through the `Garvifen.`-prefixed path, the build will tell me. I'll lean on the compiler and on a clean rebuild of the whole solution rather than trusting my reading. The same cleanup runs across the other module files and the PaymentReceiver interface, where `BusinessObjects.StatusCodes` needs full qualification. There's no behaviour change, so the real check is that everything compiles and the existing tests still pass.